When a replay file is truncated or malformed, LoadRound throws partway through parsing and leaves the file open. The reader is never disposed on that path, so the file stays locked. Later attempts to open, overwrite or delete the same file fail until the garbage collector happens to finalize the reader. A bad replay should still produce an error, but the file handle must be released whether parsing succeeds or fails. That way the user can fix, replace or remove the file straight away.

LoadRound opens a StreamReader on the given path and reads rounds in a do/while loop. Each round starts with a header line "round rows cols". Five more lines follow with the initial ghost positions, current ghost positions, player positions, scores and statuses. Then come RowCnt map lines, and two more reads move past the separator to the next header. The reader is closed with an explicit sr.Close() only after the loop ends, just before the array of GameData is returned.

The problem is that the Close call is reached only on the happy path. Parsing throws easily. If a line is missing, ReadLine returns null and the next Split throws a NullReferenceException. A short line makes strs[n] go out of range, and a non-numeric field makes Convert.ToInt32 throw a FormatException. The existing comment already notes that an empty file gives null and the Split throws. In all these cases the method leaves before sr.Close(). The underlying FileStream stays open until finalization, and on Windows that keeps the file locked against exclusive opens and deletes.

I could wrap the body in try/finally and call Close in the finally. But a using block on the StreamReader says the same thing with less ceremony. So I'll make the reader the subject of a using statement and move the whole parsing body inside it, return included. Returning from inside the using is fine: disposal runs after the return value is computed. The explicit sr.Close() then becomes redundant and goes away. The parsing itself stays untouched: same reads, same field assignments, same loop condition (str != null && str.Length > 1). That keeps behaviour for well-formed files exactly as before, and the work amounts to re-indenting plus the scope change. I'm deliberately not adding validation or friendlier error messages here. A truncated file should still throw, just without leaking the handle.

For edge cases, the empty file still throws on the first Split, now with the reader disposed. A file that stops mid-round throws at whichever ReadLine returns null first. A file that stops inside the map block is subtler. The loop adds null strings to smallMapList without throwing, then the two trailing reads return null and the loop ends normally. That path already closed the file and still does. The constructor call sits outside the try region, so a missing path throws before any handle exists, which is fine.

Nothing else in this method needs to change, and callers see the same return type and exceptions. Other places in the project that open files without disposing them probably deserve the same treatment. I'll check for them separately rather than fold them into this fix.

The test should pin down the leak itself, not just the exception. I'll write a temp file holding only the header "1 6 10" and the initial-ghost line "2 4 2 5", then assert that LoadRound throws. The third ReadLine returns null and Split fails, so any exception type is acceptable. Right after, the test opens the same path with FileShare.None for read/write. That open fails if a handle is still held. Then it closes the file and deletes it. This catches a regression on Windows and cleans up the temp file either way.